In the notice popup, the boolean field that tracks whether the callback has already run is called `flag`. That name says nothing about its role, so it is easy to misread or misuse. Rename it so it clearly states what it tracks. Behaviour should not change.

NoticeUI keeps a private bool `flag`. ShowPage resets it to false. OnConfirm and Close each set it to true before calling the callback, with true and false respectively. OnClose then calls callback(false) only if `flag` is still false. So the field records whether the callback has already fired, and OnClose uses it to avoid firing it a second time. The name `flag` hides that, and a reader has to trace every method to work it out. Renaming it to `callbackCalled` puts that meaning where the field is read and written.

This is a pure rename. Every assignment and the one read in OnClose keep the same values and conditions. The field is private, so nothing outside the class should be affected, though a quick search for other uses is cheap. No new test logic is needed. An existing check would stay valid if it verifies that the callback fires exactly once for confirm, for close, and for a close that happens without either.